When every scene camera uses ComplexCam and video memory is too small, switching cameras (including the first switch at startup) freezes the game in an endless loop. It should settle on a camera after one pass and actually apply it at startup.

ModifyCam steps ccam by delta with wraparound inside a do/while(true). It only leaves the loop through the break taken when the camera can be handled, so if every entry in cams needs ComplexCam and VRAM is low, that break is never reached and the loop spins forever. Start calls ModifyCam(1), so the hang can happen before the scene is even usable. I'll bound the loop with a counter set to cams.Length and decrement it in the loop condition. That way each camera is tried once, and ccam is left on the last one tried. Capping the iterations keeps the existing break logic and the wraparound untouched. I prefer it to scanning for a valid index first.

Start currently calls ModifyCam but never applies the chosen camera, so I'll call SetCamera right after it. SetCamera itself still needs a look to confirm it uses ccam. A test should stub low memory with all cameras complex and assert that ModifyCam returns in both directions. A mixed setup should still land on a handled camera.